Planetary hours are wrong on Sunday nights. After sunset on Sunday, and in the early hours before Monday's sunrise, the hour's ruling planet is reported incorrectly, while the other days look right. Sunday night hours should follow the same planetary sequence as every other night.

Both night branches work out `weekDay` and read the starting planet index from `firstNightHour[weekDay - 1]`. Sunday is the only exception: it falls back to a hard-coded 5. The pre-sunrise branch (probably) shifts `DayOfWeek` back one day, so Monday's early hours count as Sunday's night. The after-sunset branch uses `DayOfWeek` directly. So both branches reach the Sunday literal. Going by the Chaldean sequence, the first night hour of Sunday should be Jupiter, and 5 does not point at Jupiter. Every Sunday night hour is therefore off by the same amount. The right 1-based index in this table is 3.

I could add a Sunday entry to `firstNightHour` and drop the special case. But that changes how the array is indexed, so I would have to check every other place that uses it. Fixing the literal is the smaller change. I must fix it in both branches so they stay consistent.

Tests should pin down a Sunday evening just after sunset (Jupiter) and a Monday early-morning hour still in Sunday's night (Mars). They should also include a weekday daytime case, to show the other paths still give the same answers.